The settings dialog can fail to load when the saved report save option holds an index that the report save dropdown no longer offers, for example after the option list changes. It should open normally and fall back to the first option.

Right now the dialog calls LoadReportSaveOptions, reads ConfigSettingName.ReportSaveOption from the config file, and assigns Convert.ToInt16 of that value straight to comboBoxReportSave.SelectedIndex. If the stored number is at or beyond Items.Count, for instance because fewer save options get loaded now than when the value was written, setting SelectedIndex throws. That lands in the surrounding try, so whatever comes after it probably never runs, including the license-based hiding of labelReportResolution and comboBoxReportResolution.

I'll parse the value into a short first, compare it with comboBoxReportSave.Items.Count, and select index 0 when it doesn't fit. That keeps the change local and doesn't touch how the setting gets written. A negative stored value isn't handled by this check. A value that doesn't parse also still throws from Convert.ToInt16, so the catch path handles that as before. A test should cover an index equal to Items.Count falling back to 0 and a valid index being kept.